GS1-128 encoding leaves out the FNC1 separator after every fixed-length value. That is wrong for identifiers such as 402 or 8018, whose length is fixed but not in the GS1 predefined-length set. A scanner cannot tell where such a value ends, so barcodes like "(402)…(8018)…(21)AB" do not decode into the right fields. Separators should follow the GS1 rules.

Right now VerifyUccValue looks up each identifier's length in the Ais table. It skips the FNC1 after a value whenever that length is non-negative, which marks the value as fixed-length. That mixes up two ideas. GS1 only lets the separator be dropped for identifiers whose first two digits are in the predefined-length table: 00–04, 11–20, 31–36 and 41. An AI can have a fixed length in the Ais table and still need a terminator. Examples are 8018, listed at 18, and probably 402 as well. So I'll keep the length < 0 rule for variable data. I'll also require a separator unless the AI's first two digits are in a short list of predefined prefixes. The 31nn–36nn groups and the 41x family then work without listing each AI. Matching on a space-separated string is fine, because a two-digit key can only match inside a single entry. The last value still gets no trailing FNC1, and the doc comment needs updating.

The test becomes a theory. The existing (01)(10)(3103)(17) case keeps its output. A new case checks GS after the 402 and 8018 values and none after the final (21). The human-readable round-trip must still hold, so I need to check that GetHumanReadableUccEan handles the extra FNC1s.